The new-company wizard's legal-form page no longer builds: several `ForetagsForm` values it refers to have been renamed in the enum. The page needs to use the current names so the wizard compiles again and each combo-box choice still maps to the same legal form.

This page builds a fixed array of `ForetagsForm` values, and the comment says the link to the ComboBox is by index. The entries `Enskild`, `Aktiebolag`, `Ekonomisk_Forening`, `Ideell_forening` and `Kommanditbolag` probably no longer exist, since the enum appears to have moved to `EnskildFirma`, `AktieBolag`, `EkonomiskForening`, `IdeellForening` and `KommanditBolag`. `Stiftelse`, `TradingCompanyWithVat`, `Handelsbolag` and `Export` keep their names.

I rename only those five entries in place and keep every position, because reordering would silently give the user a different legal form than the one shown. I could map by name or by item tag instead, but that is a larger change and not what is needed here. The finish step still branches on `TradingCompanyWithVat` and `Handelsbolag`, so their names must stay as they are. The existing comment says a `SelectedIndex` of -1 would throw here, and I leave that alone. Other uses of the old names elsewhere in the project still need a look. A test should pin down that each ComboBox index maps to its expected `ForetagsForm`, and that the two full-template forms still reach the right chart-of-accounts template.